The rolling score digit can end on the wrong value. If a new value arrives while a digit is still rolling and happens to equal the digit passing by at that moment, it is ignored and the roll settles on the old target. Every new value should be honoured.

Right now, after the first call has placed the digit, a later call queues an animation only when currentNumber differs from the requested number. That test makes sense when the digit is at rest, but during a roll (doChangeIncrease or doChangeDecrease set) currentNumber is just the digit currently scrolling past, not where the roll is heading. So a request that matches that passing digit is dropped, and the roll keeps heading for its earlier target, leaving a stale digit on screen. The fix is to also call QueueNumberChange whenever a roll is in progress, so each call retargets it. I keep the cheap comparison for the idle case so repeated identical values still do nothing. I should still check how QueueNumberChange behaves when it is called mid-roll, because it probably has to redirect the roll cleanly rather than restart it.

A test should start a roll, wait until some intermediate digit is passing, then request exactly that digit and step until the roll finishes. The displayed number must be the digit last requested. A second check should confirm that an idle digit given its current value does not start animating.